Table cell text in HTML reports is written as raw markup. Characters such as "<", ">" and "&" in user text break the page or turn into tags, so a cell reading "<b>R&D</b>" loses its literal text. Cells should show exactly the text they were given, in HTML and in the DOCX output built from it.

CreateTableCell appends tableCell.Text with AppendHtml after a chain of replacements: newlines become "<br/>" and German umlauts become named entities. The comment itself admits that any other markup characters pass through unescaped, so "&" and "<" end up as live markup. I have to keep the raw-HTML approach because the inserted "<br/>" and entities must survive, so I escape first: "&" before "<" and ">", or the ampersands of "&lt;" would be escaped twice. All of this must happen before the newline and umlaut replacements, so their output is not escaped.

The DOCX reporter reads this HTML back. Its current HtmlDecode of the whole file would turn "&lt;" back into "<" and break XElement.Parse, so it should decode only named entities other than amp, lt, gt, quot and apos. Tests should pin the escaped cell "&lt;b&gt;R&amp;D&lt;/b&gt;" and a DOCX heading whose text "R&D <Intro>" comes through intact.